GetNodeStatus throws when no step-type row matches the given run code and node ID. A status lookup should not crash in that case. When nothing is found, the method should return 0, just as it already does for an unknown or null step type.

GetNodeStatus runs a query joining flow_run to LU_GN_ST on the flow ID, filtered by the run code and node ID, then reads Tables[0].Rows[0]["gn_st_ns"] straight away. If the query returns no rows, that index throws. The existing `+ "" ?? ""` suggests someone meant to handle a missing value, but it only covers a null or DBNull column. The string concatenation never yields null, so the `??` does nothing, and an empty table still fails.

I'll keep the table in a local DataTable, check Rows.Count > 0, and fall back to an empty string. An empty string falls through both the "结束" and "中间段" comparisons, so the method returns 0. That matches the treatment of a null column. I'll also update the doc comment, which currently says the query throws. The SQL and the escaping stay as they are. A test should cover three cases: no matching row returns 0, a null gn_st_ns returns 0, and "结束" and "中间段" still return 2 and 1.